The two properties that return installable apps sorted by display name and by description each copy the filtered entries into a throwaway list before sorting. I want them to return the same sorted results without that wasted allocation on every access.

Each getter filters AppStoreInfoList to entries whose Type equals "1" or "2" and whose DisplayName (or Description) is not null or empty. It then calls ToList, then OrderBy, then ToList again. The first ToList buys nothing. OrderBy accepts any IEnumerable and buffers its source internally anyway, so the intermediate list is just an extra allocation and copy each time the property is read. The fix is to drop that middle ToList in both getters and chain OrderBy directly onto Where. The final ToList stays, so callers still get a fresh, materialized List sorted by the same key.

Behaviour should not change. The final ToList still forces the whole query to run inside the getter, so any exception raised by the Where predicate still surfaces when the property is read, not later. OrderBy is a stable sort, and Where yields items in source order, so entries with equal keys keep their relative order as before. I leave the filter conditions as they are.

A test should check, for both properties, that the result has the expected membership and ordering. It should include duplicate keys to confirm the order among equal keys is unchanged, and entries with empty names or descriptions to confirm they are still excluded.